On the skill score leaderboard, a recycled row can show a prize that belongs to a different player. When a row is reused for a player who has no prize, the old prize text stays on screen. The pinned player panel has the same problem. A player with no prize should show no prize text.

SkillScoreLeaderboardItem is a DynamicScrollObject<PoyUser>, so the scroll view reuses its row instances for different users. The update writes prizeText only when item.Prize is non-empty, and the class summary calls this intended behaviour. Because rows are recycled, that gap leaks stale data. A row that showed "first place" keeps that text after it is rebound to a user with a null or empty Prize. The other fields, such as scoreText, are written every time, so only the prize goes wrong.

The fix is to set prizeText.text to string.Empty in the empty case. I prefer that to hiding the object, because it matches how the other fields are overwritten and leaves layout and active state alone. SkillScoreLeaderboardPlayerData.SetData copies the same skip-if-empty logic, and its comment points back to the rows, so I'll change it and both comments together. A test should bind a row to a user with a prize, then to one with a null Prize and one with an empty Prize, and check that the text ends up empty each time.